In the pre-payroll report, the "normal hours" column for each day shows overtime, not hours worked within the schedule. A day with 9 scheduled hours and 2 of overtime reads as 2 normal and 0 extra. Normal hours should come from time worked within the schedule. All paid overtime should appear in the extra column.

Right now, for each day, I parse the overtime entries. Each entry is split on '|', and field 1 goes into Normales while field 3 goes into Extra. Going by the test's expectations, those entries hold only paid overtime, split into buckets: up to 9 hours a week, rest day, and past them. So the "normal" column is really the first overtime bucket, and the schedule hours never appear. The fix is to add field 1 and field 3 together into Extra. Normales should then come from the day's attendance records, those in Asistencias whose InicioActividades date matches Dia: TotalLaboradas minus TiempoExcedente, in hours, rounded to 2 decimals. Several records on one day add up.

The tests should pin the expected days: Monday "9|2", Tuesday "9|3" with the 3-hour cap, and zeros for the absence, permit and holiday days. Related problems still need a look. The test helper now stores HoraInicio as a 1900-01-01 time-of-day. The extra-paid conversion elsewhere wrongly uses the hours field where the seconds field belongs.